The bag "send" screen can throw errors in two cases. If the player closes it before the shipping price comes back, the price callback still runs on the destroyed component. When closeInfo runs without a touch, for example in the editor or with a mouse, reading the touch fails. Both paths should fail quietly, and mouse clicks should behave like taps.

After awaiting ServerProxy.getShippingPrice, the code reads result and sets fields such as shipActivity. If the UI is closed while the request is pending, the MonoBehaviour is already destroyed when the await resumes, and touching its fields or transforms raises errors. Unity's overloaded equality makes `this == null` true for a destroyed object, so an early return right after the await is the smallest guard. It also avoids cancellation plumbing through ServerProxy. I should check whether any other awaits in this class need the same guard.

closeInfo calls Input.GetTouch(0) unconditionally. That throws when touchCount is 0, which is always the case with a mouse. I'll use the touch position when there is a touch and fall back to Input.mousePosition otherwise, so the raycast works on both. The related ProvinceDropdown fix now calls base.OnEnable and removes the listener before re-adding it, so re-enabling doesn't stack duplicate handlers. A test should close the screen mid-request, and also click outside the info panel with a mouse.